The comments above the lobby tests open with labels like "L1:" through "L8:". The purchase tests do the same with "P1:" through "P5:", some with a suffix such as "P2 branches" or "P4 errors". These codes carry no meaning for a reader. They seem to point to an outside checklist that the code does not contain. They also go stale as soon as tests are reordered, added or removed. Each comment should stand on its own, starting with a plain sentence about what the test checks. All other wording should stay as it is, so the descriptions do not change.

Each [Fact] in LobbyTests has a one-line or two-line comment, and every one starts with a code from "L1:" to "L8:" before the description. For example, the comment above MyInfoShowsTheAccountAndEnergyComesBack reads "L1: the account's values, and the energy clock…", and the one above DeleteId reads "L8: two confirmations…". The purchase tests use the same pattern with P-codes. The tests do not use these codes anywhere, and the method names already identify each test. So the prefix is noise, and it points at an ordering that nothing in the code enforces.

The fix is to drop the code and capitalise the first word of what is left: "The account's values…", "The tabs change the screen…", "Each option button…", "Typed name…", "Two confirmations…". I could have swapped the codes for the method names or put them in something like a [Trait]. That would only repeat what the method name says, or add a category system that nobody asked for. Plain prose is the smallest change and stays correct when tests move around.

Some labels need more than deletion. The purchase file has qualified codes such as "P1 in battle:", "P2 branches:" and "P4 errors:". For "P1 in battle" I keep "In battle:", since it still tells the reader this is the battle version of the gem purchase. For "P2 branches" the rest of the sentence already says what it covers, so I drop the label entirely. "P4 errors" becomes "Coupon errors:", because without the code the reader would not know which errors are meant. In the lobby file every label is a bare code, so removing it is enough. Second comment lines, such as "returns to the title scene.", stay exactly as they are.

The edits only touch comments, so the build and test behaviour stay the same. There is nothing new for a test to check beyond confirming that the suites still compile and pass. Other test files probably carry similar code prefixes and should get the same treatment so the style stays consistent. I should search the test project for comments that start with a letter-and-number label followed by a colon.